The SQLite wrapper's test suite leaves three everyday behaviours unchecked. First, when a command's text is reassigned, the next execution should run the new statement and not the old one. Second, a query that returns two columns with the same name, such as a join selecting a name from each of two tables, should still give each column's own value when read by index. Third, backing up into a target database that another connection holds exclusively should fail with the library's SQLite exception rather than hanging or quietly doing nothing. Regressions in any of these would go unnoticed, so tests should cover all three.

The existing tests use small helpers, Open, Execute and ReadName, plus a FileIsPlainSQLite check, against a database at _path. None of them exercises reusing one command object with different text, reading duplicate column names, or a failing backup. These are the places where a wrapper that caches prepared statements, maps columns by name, or ignores backup return codes would go wrong. I only want to pin down the behaviour in tests here, with no library change, so each test drives the public surface: CreateCommand, CommandText, ExecuteNonQuery, ExecuteQuery, Read, GetText and Backup.

For the command test I insert a row with Id 7 and name Alpha, then change CommandText on the same command to an UPDATE that sets the name to Beta, and check through ReadName that Beta was stored. If the command kept running the statement it first prepared, the second execution would repeat the insert, most likely hit the primary key, and the name would never become Beta. For the join I build Customer and Contact tables, select Customer.Name and Contact.Name, and assert that index 0 gives Alpha and index 1 gives Jana. Reading by index avoids guessing which column a name lookup would pick.

The backup test needs a target that really is locked. I open a second connection on a path beside _path ending in ".copy", run BEGIN EXCLUSIVE on it, then open a third connection to the same file as the backup target and expect SQLiteException from Backup with "main" on both sides and -1 for the page count. I commit afterwards so the lock is released before disposal, and I delete the copy file after the using block closes all three connections, so no stray file remains for other tests.